In the purchase order receiving form, typing into the order-lines grid changes the shared column tracker that the order grid also uses. Because of this, the order grid depends on a workaround to reset it. Keystroke filtering on the lines grid should stop disturbing the order grid's state.

Right now GridDetail_KeyPress writes GridDetail.ActiveCell.Col into the form-level cl. It then uses that value to decide which keys to let through: digits and backspace for columns 11 and 17 to 20, a decimal point as well for 23, and no typed keys for 7 and 8. The form's cl belongs to the order grid, GridData, though. So each keypress in the lines grid leaves behind a column number from a different grid. GridData_CellChange covers for this by setting cl = e.Col before it calls Load_OrderDetail and Display_Amount, and a comment there says as much.

My fix is to give the KeyPress handler its own local cl, typed as Integer. That way the filtering is unchanged, but the handler stops writing to shared state. With the leak fixed at its source, I can drop the reset in GridData_CellChange. I'd rather do that than add more resets in other places. Other handlers that read cl should probably get a look too.

A test should check two things. After typing in GridDetail, the form's cl still holds the order grid's column. And the per-column key filtering still behaves as it does now.